When I change the WIP Dr code on a row in this grid, the rate recalculation goes wrong. It looks up the WIP analysis using the code that was in the cell before my edit. It also treats the code I just typed as a job code, so the wrong job gets picked. The recalculation should use the new WIP Dr code and the row's own job code, so the rate amount is right.

This handler probably runs while the WIP Dr cell is being edited, since e.NewValue carries the incoming value. Right now it checks and reads col_WIPDr from the grid to set ActiveRowObj.WIPDrID. During a changing event the grid cell probably still holds the old value, so the WIP lookup lags one edit behind. Later the handler passes e.NewValue to RelateFunctions.GetJobID as if it were a job code. That new value is a WIP code, so JobID is looked up from the wrong string and is probably wrong or missing.

The fix is to use e.NewValue in both places that deal with the WIP Dr code: the empty check and the GetID("WIPAnalysis", "Code", …) call. The job code should come from GetCellValue on col_Job, keeping the existing guard that skips the lookup when it is empty. The checks on units and rate, and the rest of the rate calculation, stay as they are. A test should edit WIP Dr on a row that already has a job, and check two things: WIPDrID matches the newly entered code, and JobID matches the row's job code, not the WIP code. Clearing the WIP Dr cell should still return early.